In the play scene the start builds, a friend request or other friend event cannot show its banner, because the notification model is never handed a friend notification prefab. The friend banner should appear like the fairy and centre notifications do, without logging errors.

In this prefab-loading step, the notification model gets its centre, fairy and fairy-timer prefabs loaded from Prefabs/HUD, but friendsNotificationPrefab is never set. So when NotificationModel.CreateFriendNotification runs, it has nothing to instantiate and probably throws or shows nothing. Elsewhere, RegisterScreenPrefabs now registers "Prefabs/HUD/FriendNotification" with a FriendNotificationContainer and a MeshRenderer on its BG child. Its comment says it runs before the friends panel's own line in RegisterPrefabs, so a plain Load here should find the registered prefab. The fix is one assignment next to the other notification prefabs, using the same Load call and the same path. A hand-built object would skip that registration setup, so I am not doing that.

The test builds the play scene, opens the friends panel, and adds a friend row. It then opens that friend's chat and creates a friend-request notification. After running the engine, it checks that the scroll list has exactly one entry and that no exceptions were logged. That pins down the banner path together with the panel rows.